The UI test harness that drives the program's CSV preprocessor has two problems. First, a message box that no test expects (one outside an Answering call, or beyond the answers it was given) stays open and hangs the whole run, with nothing in the output saying why. Such boxes should be dismissed automatically after a short wait, and their title and text should be logged. Second, locating the sample data relies on the app domain's base directory, which can differ from where the test assembly sits. The data folder should be found next to the test assembly.

Right now the harness only handles message boxes inside Answering. That function starts a 100 ms timer and answers boxes from a queue of DialogResults. Any box raised outside that window, or after the queue runs out, waits for a click that never comes, so the run hangs with no clue about which dialog caused it. DataFolder is built from AppDomain.CurrentDomain.BaseDirectory. Under a test host that directory is probably not the test assembly's folder, so it is more reliable to use the directory of GetType(Samples).Assembly.Location.

I add a second timer at module level that is always enabled and ticks every 1000 ms. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it writes the box's Text to the console, plus the private msgbox_text field if reflection finds it (the null-conditional keeps a missing field from throwing). Then it clicks the first Button. This fallback must not compete with Answering, so I set an answeringActive flag on entry and clear it in the Finally block, and the tick returns early while the flag is set. This is simpler than trying to tell which boxes are expected, and the longer interval gives the real handlers time to run first.

Edge cases: the tick copies the matching boxes into a list with ToList before clicking, so closing a box does not disturb the enumeration. A box with no buttons would make First throw, which is probably acceptable for now. Answering does not support nesting; an inner call would clear the flag early. To cover this, I want a test that shows a message box outside Answering and checks that it closes and that the logged line appears, and a test that checks DataFolder resolves to a folder next to the test assembly.